When a saved game is loaded, the host does not get back the player they saved. Whatever health level and inventory they had are gone, and the saved player is left with no connection. The host should take over the saved "local" player, and remote players should likewise get back the player saved under their id. Separately, starting a new multiplayer game with mods enabled should go through the mod resolver's Continue, show the loading screen and land on the island. It should not stop partway, which probably happens because a brand-new game has no saved background.

Today the network manager keeps the default add-player behaviour. Each connection that asks for a player gets a fresh instance of the player prefab. Loading the saved game has already recreated the saved players, registered in Player.AllPlayers under their ids, where "local" is the host's and any other id is a Steam id. Nothing hands those objects to a connection. So the host plays a new, empty character, and the loaded one, with its Health level and Inventory contents, sits unowned beside it.

I will override OnServerAddPlayer in DorvoriaNetworkManager to work out the id for the connection the same way Player names them. A local connection maps to "local". A remote one maps to the address from its host's GetConnectionInfo, with the "steamid:" prefix stripped. If that id is in Player.AllPlayers and the entry is still a live object, I pass it to NetworkServer.AddPlayerForConnection. Otherwise I fall back to the base method, so a first-time joiner or a new game still gets a new player. One alternative is to spawn the new player as now and copy health and inventory over from the saved one. I am not doing that, because every saved component would need a copy routine, and the saved object would still have to be destroyed. Reusing the object keeps its identity and whatever else was persisted on it.

The edge cases live in that lookup. A connection whose hostId is null, or whose connection info can't be read, gets no id and takes the base path instead of throwing. An AllPlayers entry can refer to an object that has since been destroyed, so I check for null as well as presence. How the Steam address is formatted still needs a look against what Player actually stores. If the two differ, remote players will quietly get fresh characters.

The new-game-with-mods path is a separate problem. A new game with mods in multiplayer is saved and then loaded as a saved game, and a new game saves no background. The GUID text read back for the background is probably empty, so GUID.Parse throws its format exception and the load never reaches the island. I am making Parse return Empty for null or empty text and keeping the exception for text that is actually malformed. The other option is to guard every caller that might read an absent GUID. Handling it once in Parse is less scattered, and an empty string has no meaning other than "no GUID".

The first test adds Health (wired to GameObjectEvents) and an Inventory with capacity 4 to the player prefab. It registers an ore item definition with a max stack of 10 in the RuntimeAssetDatabase. Then it opens the island, sets the local player's health level to 0.3 and adds 5 ore, saves, loads, runs two frames and reopens. It must pin down that Player.Players holds exactly one player, that its Id is "local", that it is Player.Local, and that the health and ore count came back. Asserting on the single player is what catches a duplicate being spawned. The test ends by disabling the ore in the database and destroying it.

The second test sets a one-mod configuration through reflection on ModManager's private static m_configuration and sets MaxPlayers to 4. It builds a main menu with MenuUtils, a loading screen and a mod resolver UI registered in GlobalConfig, then calls StartNewGame and presses Continue on the resolver that ends up as the top screen. After two frames the active scene must be the island scene. Cleanup restores the empty mod config and zero max players, clears both GlobalConfig values, deletes the autosave slot and destroys any leftover loading screens, so that later tests start clean.